Coordinate strings such as "05:35:17.3" are read using the machine's culture. On a system that writes decimals with a comma, for example German, the decimal point in the seconds is misread, so right ascension and declination come out wrong or fail to parse. Separately, blob detection can split one connected region into several blobs when its labels merge one after another across rows. I want coordinate text with a decimal point to parse the same under any culture, one region to always get one label, and tests that cover both cases.

The RA and DEC parsers split the text on colons and call Convert.ToDouble on each part without a culture. Under de-DE the "." in "17.3" is not a decimal separator, so the seconds are misread or parsing fails. I will pass CultureInfo.InvariantCulture to those calls, because the text we read always uses a point. A culture-free parse is better than swapping characters, because it also covers the validating TryParse paths. The ASAS-ID to declination conversion should follow the same rule. I still need to check whether it goes through these parsers or does its own number conversion.

For blobs, both labelling passes join two touching labels with a single lookup: they set one label's entry to the other's entry. That only works if the entries it relies on already point at a final label. When a region's row labels join one after another, an earlier join can be overwritten and the region ends up split. I will find the root of each label and point the larger root at the smaller one, so every entry points at a label no larger than itself. Then one pass in rising order resolves every label to its root before the image is relabelled. I prefer this to patching the if/else branches, because both BlobDetect and BlobDetectFull need the same fix.

The culture test sets CurrentCulture to de-DE and restores it in a finally block, so other tests are not affected. It checks the constructor's RA and DEC against the expected sums to 9 places, checks that TryParseRA and TryParseDEC succeed, checks the DEC value, and checks ASASIDToDE("123456-1234.5") gives -12.575.

For blobs, I extend the U-shape test with a 4×3 image. In it, the pixels 3, 4, 6, 7, 8, 9 and 10 form one region whose row labels join one after another. BlobDetect must give every pixel the label of pixel 3. BlobDetectFull with a threshold of 100 must return exactly one blob of 7 pixels, which covers both labelling paths. I rename the test to match.